The page-turning animation form only runs on Windows. Every page image, lr0 through lr10 under the images folder, is loaded with a backslash separator. On Mono on Linux or macOS the backslash is read as part of the file name rather than as a folder separator, so loading the first image in the form's load handler throws and the form never opens. The form should load the same images from the same relative folder on every platform, with no change in behaviour on Windows. It should keep the same frames, timing and page layout.

The form sets up its hidden Off boxes and visible On boxes with lr0.png when it loads. After that, a timer tick increments Cnt and, at certain counts, loads further page images into pictureBox1, pictureBox2, pictureBox01 and pictureBox02. Those counts are the 0 to 9 range, 10, 40, 50 and the blocks in between and after. Each image is then drawn into bmpOff1 or bmpOffH through a three-point parallelogram to fake the page curl. Every one of these loads uses Image.FromFile with a literal such as "images\\lr3.png". As the comment says, the path is relative to the current working directory, and a missing file throws.

The trouble is the separator. Windows accepts both backslash and forward slash. On Unix-like systems only the forward slash separates folders, so "images\lr0.png" is looked up as a single file with a backslash in its name in the working directory. That file does not exist, so the very first FromFile in the load handler throws. The animation never starts, and the tick handler never gets to its own loads.

I will switch every literal to a forward slash, "images/lrN.png". It is the smallest change, it reads the same, and Windows resolves it the same way as before. There are two other options. One is Path.Combine("images", ...), which is also portable but adds noise to many nearly identical lines for no real gain. The other is to anchor the paths to the executable's folder instead of the working directory. That may well be worth doing, but it changes where the files are found, which is a separate decision. I keep the working-directory behaviour the comment documents, so that the comment stays true.

There are a few edge cases. Unix file systems are usually case-sensitive, so the folder must be named exactly "images" and the files exactly "lr0.png" to "lr10.png" on disk. I should check the shipped assets for that, because a mismatch would look like the separator bug still being there. The two-digit name lr10.png needs nothing special. I also need every literal in the file converted, including the repeated reloads in each ten-frame cycle. A single leftover backslash would only fail at its own Cnt value, well into the animation, which is easy to miss when testing by hand. After editing I will search the file for any remaining "\\" in a path.

Alongside this, the designer file now wires Click handlers for picOnScreenH, picOnScreenM, picOffScreenM and pictureBox1, and a FormClosed handler. The methods they name (picOnScreenH_Click, picOnScreenM_Click, pictureBox3_Click, pictureBox1_Click, Form04_FormClosed) must exist in the form's code, or the project will not build. I still need to check that they are there. The odd name pictureBox3_Click on picOffScreenM is unclear, but it only has to match the method.

A test should run the form with the working directory set to a folder that contains images, on Windows and on a Unix-like runtime. It should confirm that the load handler completes and that the timer gets past Cnt 50 without an exception, so that every file from lr0 to lr10 has actually been opened. A cheaper check that would catch a regression is a source scan that fails if any Image.FromFile argument contains a backslash.